Our NameTable maps names to Tag objects, but XML readers can't use it. They need their own XmlNameTable, so the names they report are separate string instances from the ones our tags hold. Identity comparisons between reader names and tag names therefore fail, and every name gets stored twice. The table should be usable directly as the name table of an XML reader, and the names the reader reports should be the same strings the table's tags carry. Callers that think in terms of a read-only table should also be able to say so directly.

Right now NameTable is a plain internal class. It keeps an entries dictionary from string to Tag, adds names with a fixed id through Add(name, id), and does lookups that either create a Tag with id 0 or, when AddOnLookup is off, add nothing. The plan is to derive it from System.Xml.XmlNameTable and implement the four abstract members: Add(string), Add(char[], int, int), Get(string) and Get(char[], int, int). Each string overload works on entries and returns tag.name, so a reader receives the exact instance our Tag holds. The char[] overloads just build a string and delegate. That allocates a string per call, but it keeps a single code path through the existing dictionary instead of a second char-range lookup.

XmlNameTable.Add(string) returns a string, and that clashes by name with our existing Add(string, int) returning Tag. Overloading still compiles, but it is easy to misread. So I'm adding Insert(name, id) as a plainly named alias for the id-carrying add. Existing callers can probably stay as they are, though that needs a check. The override Add(string) always inserts with id 0 when the key is missing, whatever AddOnLookup says, because the XmlNameTable contract requires Add to add. Get returns null for unknown names and never inserts. Both throw ArgumentNullException on null, matching the framework's own table.

I'm also adding IsReadOnly as the inverse of addOnLookup, since that reads more naturally for callers. Tests should pin down four things. Add then Get return the same reference as the Tag's name. Get on an unknown name returns null and leaves Count unchanged. The char[] overloads honour start and length. A name first added through Insert with an id keeps that id after a reader-side Add of the same name.